The NMEA instrument managers, such as the depth finder, gyro, wind instrument, AIS and GPS, apparently have to share serial ports and listeners. Right now a manager can't say which sentence types it deals with. Assigning new options to a manager also doesn't reach its port listener, so changed port settings are silently ignored. Each manager needs to declare its sentences, and options changes need to actually take effect on the port.

Today the depth finder's Options setter only stores mOptions, so the listener behind the manager keeps whatever options it had before. The same is true for the gyro, wind, AIS and GPS managers. In several of them, the load path assigns the field directly and bypasses any setter. I want the setter to push the value to Listener.Options as well, and the load paths elsewhere should go through the property. The AIS manager is different: it hands over its nested serial-port options rather than the object itself.

Separately, the base class now probably expects an override of Handles(type), so a shared listener can route sentences. For the depth finder that means DPT, DBT and DBS. I'm using a simple Array.IndexOf check, which is enough for so few types.

A test should check two things. First, setting Options updates Listener.Options. Second, Handles returns true only for those three types, matching case exactly, and false for something like MWV.